The engine test suites repeat the same boilerplate in almost every test. Each one hand-writes a loop that deactivates a set of placeholder objects, ends with an inline check that no "Exception" line reached the engine log, and builds placeholder arrays by hand. MenuTests keeps its own private copy of the clean-log check. The copies make tests long and hard to read, and they can drift apart. Tests should state these steps once, in a shared and consistent form.

Right now the customer test rig hides its placeholders with a foreach over an inline array, calling SetActive(false) on taskToPerform, TaskToPerform5, the first dialogs, Show_Objects, TS_Car and the rest. Each customer test then ends with Assert.DoesNotContain(Engine.Log, l => l.StartsWith("Exception")). The same two patterns appear in SceneScriptTests, MenuTests and the other CustomerTests part. MenuTests has already wrapped the log check in a private static AssertClean, but only for its own use. I'll move that check into the EngineTest base as a protected static AssertClean. Next to it go Hide and Show taking params GameObject[], so a scattered list of fields or an existing array can be passed as it is. I'll also add Shown, which returns the indices of active objects, plus builders for placeholder arrays such as Animated.

I'm choosing the base class over promoting each suite's private helper, because every suite already derives from EngineTest. Then MenuTests' private copy has to go, or it would hide the base method. Behaviour must not change. Hide still only deactivates, and AssertClean keeps the exact StartsWith("Exception") predicate. The rig still returns the customer with the same objects hidden. One subtle spot is the Select_Level assertion, which compared a per-slot boolean sequence. Rewritten as Shown(starts) equal to a single index level - 1, it must mean the same thing: exactly that one start is active. No new test is needed. The existing tests must pass unchanged, which shows the helpers are faithful.